The saved trait on a character still has to be cast to TraitType wherever it is read, and the rocket cinematic does this in two places. Saved trait data should carry its trait type directly, so callers pass it through without casting and the cinematic still picks the same character models.

RocketCinematic reads the first entry of traitSaveDatas for each character. If there is none it uses 0. It wraps that whole expression in a (TraitType) cast before handing it to TraitEffects.GetPolyperfectModelIndexFromTrait with isMale. This happens twice: once when it filters characterType 0 candidates by checking the index is at least 0, and once when it activates the model child by pIndex. The cast exists because the stored field is not yet the enum. Other files are changing so that traitType is probably TraitType. Once it is, the ternary already has type TraitType, because the literal 0 converts implicitly to an enum. The cast then does nothing, so I drop it here rather than leave stale conversions behind.

The edge case is a character with no saved traits. The 0 fallback still has to mean the enum's zero value. Any other readers of traitType, and serialization of existing saves, need a look to confirm the stored values still line up. A test should check that the model index stays the same for a character with a trait and for one without.